The form-driving tests in the options area, such as the backup tests, rest on their own base class for opening forms and answering dialogs. Other test suites do the same work separately. Wanted: one shared, office-backed test base for every such suite. Dialogs should be answered by their form type rather than by a string name, so a wrong name shows up at compile time.

BackupTests derives from OptionsForms. Its Answer calls name the expected dialog with a string, "frmSearchDatabaseServer". OptionsTests does the same with "frmOptionDelete" and "frmAddShippingMethodOption". ReportCentreTests has its own message-box timer and its own admin setup. A new OfficeTest base now signs in as Administrator, gives the test its own config file, and watches open forms. It treats a modal dialog as expected when the answering type IsInstanceOfType of it. So these suites should move onto it and name the dialog as a type argument. I'll make BackupTests derive from OfficeTest and call Answer<Evolution.Windows.frmSearchDatabaseServer>. With the type written out, a renamed form breaks the build instead of failing at run time.

The constructor still passes office to base, so it stays as it is. The test body, which picks /tmp in the tFiles tree, does not change. What I still need to check is whether OptionsForms has any other users left, or whether it can go away. The backup test should still pass, and it must fail if any dialog other than the answered one or a message box opens.